The SysEx hex formatting for the monitor's "Out" row is written out inline here, while the same formatting already exists as a helper elsewhere. I want one source for the formatSysEx styles so the monitor and other dumps can't drift apart.

Right now the code that builds the monitor row for outgoing SysEx loops over syx itself. For each byte it picks one of three styles by Properties.Settings.Default.formatSysEx: "F0 " for 0, "0xF0, " for 1, "F0H, " for 2. It adds "\r\n" after every 16th byte, and the result goes into o[5]. A static HexDump(byte[]) already does the same loop. Keeping two copies risks them diverging if a style or the line wrapping changes. So I'll have this spot call HexDump(syx) and move the explanatory comments onto the helper, which gains a summary. That is better than keeping the richer comments here next to a bare helper.

Behaviour should stay identical: any other formatSysEx value still yields an empty string, and line breaks still come every 16 bytes. The existing UI test should set formatSysEx to 1 and check that the monitor's RQ1 row's column 5 starts with "0xF0, 0x41, 0x10, ". It should then reset the setting to 0 so other tests aren't affected.